The expression evaluator gets two kinds of input wrong. First, a negated parenthesised group such as "(-(a+b))" is treated as if only the first operand were negated, so it evaluates as (-a)+b and not -(a+b). Second, conditions written with spaces, like "a > 1 && b < 2", fail to match their operands and come out as wrong results or zero. Both should evaluate the same as their compact, correctly grouped forms, because users write formulas with spaces and negated groups all the time.

In the conversion routine, Tstrarr is filled by splitting strInfix on '|' and '&' before the spaces are removed. The pieces TernaryResult later matches against the postfix text therefore still carry spaces, and they never equal the space-free tokens. Splitting after the Replace fixes that. In UnaryResult, tokens are built one character at a time until tempCount equals the next non-empty strarr piece. I also want that check to ignore padding, so I compare against the trimmed piece, treat whitespace-only pieces as empty, and never add a space character to a token.

The unary-minus problem comes from how a sign after '(' is written out. Today it always becomes "@-" followed by continue. UnaryResult then reads '@', skips the '-', and sets isNeg, which negates the next complete operand and nothing else. When the next character is '(', that operand is only the first name inside the group. I could try to make isNeg span a whole group in the evaluator, but the evaluator does not know where groups end. Writing "@" alone and letting the '-' fall through to normal operator handling is simpler: the minus is stacked as a binary operator, and UnaryResult pushes "0" for a bare '@', so the group evaluates as 0 minus the group. A sign followed by anything other than '(' keeps the old "@-" path.

In UnaryResult, the bare '@' case depends on looking at the next character. I guard that with i + 1 < strResult.Length so that a trailing marker cannot index past the end. On the infix side, the new strInfix[i + 1] check would fail if '-' were the last character. Earlier validation probably rules that input out, but it still needs a look. The '$' handling for unary plus stays as it is.

Tests should cover "(-(a+b))" with values where (-a)+b and -(a+b) give different results, a simple "(-a)" to confirm it is unchanged, a nested case such as "(-(a*(b+c)))", and a ternary condition with spaces around '&&' and '||' giving the same result as its compact form.